After the first calibration injection is evaluated, the method can report approval through its approved out parameter even when the calibration has been rejected. This happens when the factor deviates too much, the injections disagree, or the MMRC ratio is too large, and CalibrationStatus then names the rejection. Callers that trust approved could accept a bad calibration. The out value should agree with the outcome: false whenever a rejection is recorded, true only when no rejection is recorded.

In the branch where NeedAnotherCalibInj1 is false, the code computes CalibrationFactor as the mean of CalibrationOptimum[0] and aValue. It sets approved to true and then runs the checks in nested order: NewCalibDeviatesTooMuch, then the calibration injection deviation check, then the mmrc1/mmrc2 ratio against MMRC_LEVEL. Each failing check appends a message to sb, sets NeedAnotherCalibInj1 back to true and sets CalibrationStatus to CalibrationFactorTooHigh, CalibratorResponseDeviationTooLarge or MMRCtooLarge. None of them touches approved, so it stays true. The existing comment says outright that the out value can read true while CalibrationStatus is a rejection.

One option is to move the assignment of approved below the checks, setting it only on the success path. Another is to derive it from CalibrationStatus at the end. The nesting makes both awkward, because the success path sits at the bottom of several else levels. The smallest change is to clear approved inside each of the three rejection blocks, next to where CalibrationStatus is set, and to reword the comment to match. I still need to check whether any other path in the method sets approved, and whether callers read approved or CalibrationStatus. A test should run each of the three rejection cases and check that approved is false and the matching status is set. It should also check a passing case where approved stays true.